Recovering a real-time battle after the client's process ends is only checked for the easy case, where nothing happens while the client is away. The harder cases also need to work. The opponent may play and end its turn while the client is gone. The recovered client must then come back showing the board the other side holds, and it must be able to play on so its card reaches the opponent. Separately, choosing to give the battle up in the title's recovery dialog should retire the battle and give the opponent a "WIN (RETIRE)". Today that path probably fails.

The current dropped-client test takes the first player's hand, in-play cards and opponent hand before the drop. It restarts the client right away, waits for back.Turn == 2 and compares against that snapshot. Only then does the second side play, and the test checks that the card lands on the recovered client. So the opponent never acts while the client is away, and the recovered client never sends anything back. Those are the two parts of recovery most likely to break: replaying moves made in absence, and picking up live play afterwards.

I'm reshaping the test. After clients.Drop(first), the second side plays and ends its turn and waits until its Turn is 3. Then the first client restarts and recovers. A snapshot taken before the drop is no longer the truth, so I compare the recovered client against the second side's mirror view. back.Hand(true) should equal second.Hand(false), in-play should match the same way, and back.Hand(false) should equal second.Hand(true). I also check that both the earlier card and the answered card are in play and that it is back's turn. Next, back plays and ends its turn, and I wait for second.Turn == 4. The card must be in second's opponent area, and it must be second's turn.

Waiting on back.Turn == 3 is only sound if Turn does not report during the replay. The recovered battle probably steps through earlier turns while it rebuilds, and VfxMgr.IsEnd alone may be true in between. The test helper's Turn therefore also has to require !Battle.IsRecovery. Otherwise the asserts could run against a half-replayed board.

For giving up, the helper's Recover gains a choice that clicks the dialog's second button instead of the first. That button is held in a non-public field, so it has to be read by reflection. The new test drops A, restarts it, gives the recovery up, and waits until B has answered the finish and has a result. The result must be "WIN (RETIRE)". The likely reason this path fails now is in DeleteRecoveryFile. It removes the battle-type file along with the single, temp-single and network records. The give-up path deletes the record first and then reads the kind to build the battle it retires from, so that read probably finds nothing. I'll stop deleting the kind there and leave it to be overwritten by the next battle. The first alternative is to reorder the give-up code so it reads the kind before deleting. The second is to add a separate delete call. Either touches more callers than keeping the kind, which is harmless to keep. Other callers of DeleteRecoveryFile still need a look, to confirm none relies on the kind vanishing.

Together, the tests pin down four things. Moves made while a client is away reach it on recovery. Its own later moves reach the other side. Turn order carries on correctly. A given-up recovery ends as a retirement win for the opponent.